Change notification for these IFC entities (both the Ifc2x3 and Ifc4 variants) still hands listeners the entity cast to `CloneableObject`. That cast no longer fits the listener contract. Listeners should receive the entity itself so that notifying on a property change keeps working.

Right now the notify loop takes each registered `ObjectChangeListener` from `this.listeners` and calls `ifcModelObjectChange((CloneableObject) this)`. The same explicit cast shows up in many sibling entity classes. The callback's parameter type is probably no longer `CloneableObject`, or these classes may not implement it any more. Either way, the cast is wrong. At best it narrows to a type the listener does not expect, and at worst it fails to compile or throws at runtime.

I will pass `this` directly and let the compiler choose the conversion to whatever `ifcModelObjectChange` now accepts. I prefer this to swapping in another explicit cast, because the call site stays correct if the parameter type moves again. One sibling uses an explicit `ClassInterface` cast instead, which probably matches the parameter type. Both variants in this file need the fix, and so do the other entity classes. A test should register a listener, trigger a change, and assert that the listener receives the same entity instance without any cast error.